Every error logged from the commercial management screens carries a second argument made of the current company name followed by the literal number 603. That number never changes, so the log cannot show which build of the application produced an error. A report filed after an update looks the same as one filed before it. The error context should carry the application's actual update number, the same value the program already uses for its version, so that support can tell which release a logged exception came from.

In the article stock screen, every catch block calls ClassErreur.Erreur with the exception text and a context string. That string is built from BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and the integer 603. The other screens do the same. The only differences are small: one writes " v." instead of a space, some call 603.ToString(), one passes the string "603", and a few put extra context such as a step marker before or after the exception text. Because the number is a literal copied into each handler, it drifts away from the real release as soon as the version moves on. One comment even describes it as a "fixed code".

I will not bump the literal everywhere, because that only brings back the same drift at the next release. I will reference Program.maj in each handler instead, so the value is read from one place. I am keeping the existing formatting around it, whether that is the space, the " v." prefix, or the .ToString() call, so the log text keeps its shape and only the number becomes live. Where a handler appends the value to a string, it should still concatenate the same way whatever type maj turns out to be. The handlers that already call .ToString() need maj to support that, which any normal field does.

I also need to check what Program.maj actually is and that it is reachable from each of these namespaces. Some handlers qualify RecupErreur differently, but they all sit under BraleZo.GestionCommerciale, so Program should resolve the same way for all of them. Comments that still talk about "the code 603" will now be stale and should be reworded. A test should force an exception in one of these handlers and check that the logged context is the company name followed by the current Program.maj value.